In the third arena, the silver cost shown on the showcase stays fixed at whatever difficulty was selected when the screen opened. When the player changes difficulty, the reward updates but the cost does not, so players see the wrong entry price. The cost should follow the current selection. The " FREE" label must still show while a free entry remains.

Right now m_sCostLabel is built once, when m_iArena == 2, from m_aSilverCost[m_iCurDifficulty-1]. It is then drawn as-is in the GUI code. Later, per the comment, it can be replaced with " FREE" when a free entry remains. The reward label in the same draw code already indexes m_aGoldReward with a = m_iCurDifficulty - 1 every frame, so it tracks difficulty changes. The cost label is a cached string and never does.

The smallest fix is to compute the cost in the draw call. When m_bFreeToPlay is set, I keep drawing m_sCostLabel so the free text survives. Otherwise I build " " plus m_aSilverCost[a], using the same index as the reward. I could rebuild m_sCostLabel wherever difficulty changes, but those places probably differ, and that risks overwriting the free label. I should check that m_bFreeToPlay is set exactly when m_sCostLabel becomes " FREE". I also need to check what other arenas store in m_sCostLabel, since for them the silver cost would now replace it. I'll update the setup comment to say the cost follows the selection. A test should switch difficulty and confirm that both the cost and the reward change, and that the free label stays put.